The calibration password screen rejects a password whose length equals the configured maximum. With a maximum of 8, an 8-character password is silently dropped. A password exactly at the maximum should be accepted and sent. Only longer passwords should be refused.

Today UpdatePassword returns without a message in three cases: Password1 is empty, the two entries differ, or Password1.Length is at or above maximumLength. Because the comparison is `>=`, a password that exactly fills the limit is treated as too long, so with a maximum of 8 only up to 7 characters get through. The doc comment even calls this strict. That is an off-by-one against what "maximum" means to a user, who expects 8 to be allowed. I'll change the comparison to `>` and rewrite the summary to say a length above the maximum is rejected and 8 of 8 is accepted. The empty and mismatch checks stay as they are, and so does the silent return.

The existing test should be updated. Mismatched entries are still not sent, and a 9-character matching pair is also not sent. A matching 8-character pair is sent as "310§10§abcd1234§" when the maximum from the start response is 8. That test pins the exact boundary from both sides.